Several comments in MainWindow still carry internal tracking labels such as "OBSERVABILITY F2", "audit #87", "LAYER-2 … (audit #71)", "audit #3 parity" and "audit #72". These labels point to a review process that most readers of the code can't see. They add noise and will go stale. The explanations next to them are still useful. The comments should read as plain descriptions of what each piece does, with the tracking references gone and the explanatory text kept. Code behaviour must not change in any way.

The comments on `_bootScriptId` and on several entries of the injected JS bridge object start with tracking tags before they say anything useful. The bridge entries are getNeighbors, the full-screen capture getters, the JS-render heartbeat and the shell self-update installApk. A reader who doesn't know what "audit #71" or "F2" refers to gets nothing from those prefixes. The substance comes after the tag: why the boot script id is remembered, why the snapshots are sync caches, what the heartbeat lets the watchdog tell apart, and that the Windows self-update only stages the installer.

I'll strip each tag and keep the sentence that follows, rephrasing its start only where the tag was doing grammatical work. "LAYER-2 full-screen-capture" becomes "Full-screen capture", and "audit #3 parity" simply goes. I could also reflow the wrapped lines, but I'll keep the existing wrapping wherever a line is merely shortened. That keeps the edit small and easy to review, and it leaves the surrounding text untouched. Several of these comments sit inside a C# string that holds the JavaScript boot script. The edits there are still comment-only text, but I need to make sure I don't touch the quoting, the braces, or the `function(){...}` bodies next to them.

Nothing else depends on these comment strings. One thing still needs checking: a bridge-contract test that pins the script text. If it matched on comment contents it would need updating, but it probably checks only the member names. Because the tags sit inside the generated script, the page sees slightly different script text afterwards, with the same methods and logic. No new test is needed. The existing bridge tests should keep passing, which confirms the script still parses and exposes the same members.